Tests cannot cover a relaunch where the Facebook session is still live. The host platform has no SDK to answer the session check, and the game picks up its social platform during boot. So the switch-platform logout path, which returns to the login list, is never exercised. Tests need a way to answer that check before the game boots.

GameSession's constructor sets up the data dir and environment, calls ResetStatics, then constructs HostGame and calls Boot right away. A test has no point between the reset and the boot. Setting SocialPlatformManager's currentPlatform before constructing the session gets wiped by ResetStatics. Setting it after the constructor returns is too late, because Boot has already asked the platform for its login status. I'll add an optional Action parameter that runs after ResetStatics and before HostGame is created. It defaults to null, so existing callers keep their behaviour. I prefer this to subclassing GameSession, since the class is sealed, and to a static hook, which would leak between tests.

The Boot helper in AccountTests has to forward the callback. The test should do a Facebook login in one session. It then reboots on the same data dir with a platform whose SSOLoginStatusCheck reports logged in, and checks that loginDirectlyButton and switchPlatformButton show. Clicking switchPlatformButton should bring back GuestButton and FacebookButton and leave currentSocialPlatformType at None.